The client's receive loop in GameBtnSetView spins forever once its socket fails or is replaced. It never reaches the "Received---stop---" log and keeps burning CPU in the background. The loop should end cleanly when a receive fails, so the receiving thread shuts down as intended.

Received runs an endless while loop around socketSend.Receive. The catch block is empty. When the socket is closed, disposed or reset, Receive probably throws on every pass, the exception is swallowed, and the loop goes straight back to Receive. The thread busy-spins and the stop log after the loop never runs. The loop also reads the socketSend field fresh on every pass. If other code reconnects and assigns a new socket to that field, this old loop could begin reading from the new connection, or hit a null, alongside the new receiver.

I'll copy socketSend into a local sock once at the top, so this loop stays bound to the socket it started with. Inside the loop I'll use sock for both the Receive call and the RemoteEndPoint in the log. I'll add a break to the catch, so any failure ends the loop. I could instead catch only specific exception types, but every error here means the connection is unusable, so exiting is right.

The len == 0 branch, which handles a graceful close, is left as it is. Whether it breaks out of the loop too still needs a look.

A test should close the socket mid-receive and check that the thread ends and logs the stop message. It should also reassign socketSend while the old loop is still running and check that the old loop never touches the new socket.